The room-list service exposes its members under meaningless single-letter names such as c(), b(), d(), a(), f(), g() and the event ilv. Because of these names, the room-list handler, the wait-hall page maths and the tests are hard to read and easy to get wrong. Give every member a name that says what it does, and keep the behaviour exactly as it is.

The GetRoomList_Re handler fetches the singleton with RoomListService.c(). It then calls b, c and d with total, range start and range end, and a with the idle flag. Next it calls the parameterless d() to clear the list and a(list) to append the rooms and raise ilv. Two overloads share the name d and two share the name a, so the handler's sequence can only be read by checking the service class each time. The page-count code in the list UI reads f() and g() with the same guesswork.

I will rename rather than wrap, because wrappers would leave both sets of names alive. The new names are GetInstance, SetTotalRooms, SetRangeStart, SetRangeEnd, SetIdleOnly, ClearRooms, AddRooms, GetTotalRooms, GetRangeStart, and ListChanged for the event. The call order has to stay the same: clear before add, so that the listener sees only the new page. The UI subscribe/unsubscribe code, the page maths and the existing dispatch test all have to follow the rename. That test should still check the total, the range start and that listener counts of 2 then 1 are recorded.